AppDataFolderService has small readability slips. The class summary misspells "specified", and the method returning the PDF files folder stores its path in a variable named for XML. That misleads readers. Tidy both so the code says what it does, with no change in behaviour.

GetPdfFilesFolderPath combines _baseAppDataFolder with "PDFFiles", calls EnsureDirectoryExists on the result and returns it. The local holding that path is called xmlFolder, which reads like the method was copied from its XML sibling and the name never updated. Anyone scanning the class could think it returns the XML location. The class-level summary also has the typo "spcified". Neither affects runtime. The folder name, the directory creation and the returned value all stay the same.

I am renaming the local to pdfFolder rather than inlining the expression, so the method keeps the same three-step shape as the other folder getters. The rename is local to the method, so no callers or interface members change. This belongs with other small cleanups elsewhere in the project. No new test is needed, but an existing test that checks the PDF path ends in "PDFFiles" and that the directory exists should still pass unchanged.